In the league prizes list, a list item has no way to show the player's chips prize when that amount changes. Items need to display the updated prize as whole chips, using the same amount formatting as other chip values, so the list stays accurate.

The prizes list item already holds a view with a txtPrize text node and an _amountFormatter, and it reports its size through getItemSize. It has no entry point to refresh the prize text, so whatever drives the list cannot push a new chips amount into an existing item. I'm adding a public virtual method that takes the amount as a double. It rounds with Math.Round, casts to int, formats with the default AmountFormatOptions and writes the result to the FormattedTextLine's Text. This keeps formatting in the shared formatter rather than building strings by hand.

Math.Round uses banker's rounding, so x.5 goes to the even number. The int cast limits the range, and unchecked means an out-of-range value silently becomes an unspecified int. A test should pin down that 2.5 shows as 2, 3.5 as 4, and that the text matches the formatter's output. Callers still need to be wired to call the new method. The sound-call cast adjustments in the presenters are separate.